The transmission destinations control cannot be reset between two transmissions. Transmit screens need to empty the selected destinations and the new-destination header fields in one step. The control must also compile against the grid entity's renamed builder method.

Today the control exposes `SelectedDestinations`, which is the live `feedbackSource` list and not a copy. A caller could clear that list directly, but that would skip refreshing the grid and would leave the header input fields filled. I want one public `Clear()` method that does all three steps in order. It empties `feedbackSource`, calls `gridEntity.ReloadData()` so the view matches the list, and calls the existing `ResetNewDestination()` so the header fields return to their defaults. Keeping this inside the control means the transmit screens never touch the backing list themselves.

Separately, the grid entity's setup method is now named `CreateGridBuilder` across the project, so `InitializeGridEntity` has to call it in place of `LoadGrid`. The config callback stays the same. A test should fill the list, call `Clear()`, and check three things: `SelectedDestinations` is empty, the grid shows no rows, and the header fields are reset.